Several UI helpers misbehave in ways the in-process tests never catch. Moving focus from one text field to another drops focus altogether, and a text field without an error line breaks. A long word at the start of a line gets wrapped with a stray leading space. A text blend-in after a blend-out still hides the object. Switching a text effect to outline leaves the new copies without the text. A message box destroyed without being dismissed leaves the dialog underneath hidden. These paths should work and stay working, so each needs an in-process test.

The fixes sit in the helper classes. The text field now clears focus only if it still holds it, and its error text accessors tolerate a missing error mesh. TextNewline adds the separating space only when the current line is not empty. TextBlender's BlendIn and BlendTo reset disableWhenDone. TextEffect forgets its cached text and renderer state on a type switch, and it now compares fontStyle. UIDialog's OnDestroy removes the dialog from dialogStack. What is left is the test file, which has to drive each path the way the app does, not by calling private pieces.

For focus, I show the create-bundle dialog and clone NameField next to the original. On the clone I destroy the third TextMesh child, which is probably the error line, so one test covers both the missing error mesh and the focus handoff. I focus the first field, let frames run, then focus the second. Before the fix, the first field's keyboard-closed path nulled firstResponder no matter who held it. So the assertions are that the second field is still first responder, and that TouchScreenKeyboard.Enter puts "Pearls" into its text. Setting the text exercises the null-guarded error accessors on the clone.

A second test groups the text helpers. BreakText on NewsText with "Unterwasserschatzkistendeckel auf" must give lines that start with a non-space and match at most 24 characters. That catches both the leading space and any overflow on a long first word. For TextEffect, I switch the Version label in Settings to OUTLINE after a frame. Then I check that exactly eight "TextEffect" children each carry "v 2.21". Stale cached state would otherwise leave the new children without the text. For TextBlender, I blend the answer text out with disable on and wait until it is inactive. Then I reactivate it, call BlendIn, wait again, and assert it stays active. The fontStyle comparison has no test of its own here.

The message-box test gets one more case. I show Settings, open a box and destroy its game object directly instead of calling Dispose. After a frame, TopDialog should be Settings and showing. If the destroyed box stayed in dialogStack, TopDialog would still point at it, and Settings would never be re-shown. Placing this before the existing alert checks keeps the later assertions starting from a known state, though that ordering may still need a look.